In the lamination/welding pass-through action, the results of the ICB data fetch are used the wrong way round. After looking up the area for the machine, the action calls `FetchIcbData`. It then uses the text returned through the ref parameter as if it were the virtual ID: it cuts the workstation ID from it and passes it to the weld visit. What the method returns is logged as "获取虚拟id". As a result, welding pass-through runs with the wrong value and the logs are misleading. The weld step should run on the real virtual ID, and the fetch message should be logged separately.

Today the action declares `msg` as an empty string and passes it by ref into `_laminationService.FetchIcbData(ICBcode, serialNo, userName, areaCode, ref msg)`. It stores the return value in `vid`. If `msg` is non-empty, it treats `msg` as the virtual ID. It logs "获取到 … 虚拟Id" with `msg`. It takes the first `Config.WeldingWkdIdPrefixLength` characters of `msg` as `vwksId` when that length is greater than zero. It then calls `WeldVisit(serialNo, msg, vwksId)`. Afterwards, if the returned `vid` is non-empty, it logs that under "获取虚拟id".

The two roles are swapped relative to how the service fills them. The virtual ID probably comes back through the ref argument, and the return value is probably a status or message. I still need to confirm this in `FetchIcbData` before relying on it. If that holds, the weld visit is keyed on a message string, and the workstation prefix is cut from text that is not an ID. The "获取虚拟id" log also prints a message rather than an ID, so the logs cannot be trusted to explain the failures.

One option is to change `FetchIcbData` so it returns the ID and reports the message by ref. That would change the service contract, and other callers may depend on the current order. I prefer to keep the service as it is and correct the caller. I will rename the locals so each name says what it holds: `vid` for the ref argument and `icbMsg` for the return value. Renaming is also the clearest way to make every later use pick up the right value. Any reference I miss will then show up as a compile error or a plainly misnamed variable, not a silent mix-up.

The rest of the flow stays in the same order. It still branches on whether the virtual ID is non-empty. It still applies the prefix length only when `len > 0`, logs the result of `WeldVisit` when it is non-empty, and logs success otherwise. At the end it logs the fetch message when that is non-empty, and the action returns `Success()` in every case. One edge case is carried forward unchanged: `vid.Substring(0, len)` throws if the ID is shorter than the configured prefix length. Before, a short message string could trigger this. Now it can only happen with a short virtual ID, which is less likely but still possible if the configuration is wrong. The prefix length is also converted with `Convert.ToInt32`, so it is passed to `Substring` as an int.

Both success-path log lines and the "开始过焊接站点" log must switch to the ID variable. The final log under "获取虚拟id" must print the message. Its label then reads oddly, but the label text and language keys stay untouched here.

A test should mock `FetchIcbData` to return a known message and set a known ID through the ref argument. It should then assert three things. `WeldVisit` receives that ID and the prefix cut from the ID. No weld visit happens when the ref value is empty, even if the message is non-empty. The final log receives the message. A case with the prefix length at zero should confirm that `vwksId` stays at its default.